In ReCreateDocument, the local holding the "Filen är redan öppnad." warning is named reStr1, which says nothing about its purpose. Rename it so anyone reading the already-open check can tell at a glance which message is shown. Behaviour must stay identical.

ReCreateDocument starts by checking whether Instance.FileName is non-empty and equal to openFile. If so, it shows a QuickMessage warning with an OK button and returns 0. The message text lives in a local named reStr1, and it is passed as both the title and the body. That name is opaque. It reads like a leftover numbered temporary, and the next person to touch this method has to trace its use to learn that it is the "already open" text.

I'll rename it to alreadyOpenMessage and update its two uses in the QuickMessage.Show call. I'm keeping it as a local rather than lifting it to a shared constant or resource. It is used only here, so a wider refactor would go beyond a readability fix. The string, the condition, the dialog type, the image and the return value all stay the same. No behavioural test is needed, and a compile check is enough.